ScheduleLogView does not wire its MyriadDatabase, CurrentUser and AppCallback properties to the view-tile interface members it is meant to provide. The view should fully satisfy its tile interfaces so the host can hand it the database, user and callback through the interfaces, and the project builds cleanly.

Today ScheduleLogView declares MyriadDatabase, CurrentUser and AppCallback as plain public properties with backing fields and no Implements clauses. If the class declares IViewTile and IViewTileDatabase, which it probably does, VB requires each interface member to be bound explicitly, so these members go unmapped and the build fails. I'll bind MyriadDatabase and AppCallback to IViewTileDatabase and CurrentUser to IViewTile. That matches MiniMediaPlayersView, which is moving AppCallback from IViewTile to IViewTileDatabase, so AppCallback now probably lives on IViewTileDatabase.

I'm keeping the existing getters and setters and not converting them to auto-properties as MiniMediaPlayersView does, because they may carry change notification or side effects. Before I do this I still need to confirm in the interface source that AppCallback really is declared on IViewTileDatabase and no longer on IViewTile. The first thing to check is that the project compiles. After that, a test should assign each property through the interface reference and read it back through the class to confirm both reach the same backing field.